The MaxDiff exercise form code uses vague or misleading local variable names. In the list-change handler the looked-up list is just `list`. The two help handlers build their message in a variable called `text`. Elsewhere in the form, names such as `setCount`, `construct1`, `item2`, `j` and `isChecked` do not say what the value holds. Readers have to trace each variable back to its source to follow the logic, and that slows review and invites mistakes. The goal is for every such local to name its role, with no change to behaviour, messages or validation.

In this file, the handler that reacts to a list change assigns a new design ID and looks up the chosen list by name into a local called `list`. It passes that to `GetSetListLengthArgument` along with `_calvaVelManager`. It then defaults `GenerationType` to Pregenerated and checks whether the list is non-null and of type Constructed. `ctlNumItems_Enter` and `ShowSetsPerRespondentHelp` both build a help string in a local named `text` and write it to `lblDesignHelp.Text`. In the sets handler the string can grow a suggested range from `RecommendedSets(3, …)` to `RecommendedSets(5, …)`. None of this is wrong. The problem is that `list` and `text` are generic enough that a reader has to look back to see which list or which text is meant. That matters most in the list handler, which deals with the previous and the new selection.

I am renaming only, so `list` becomes `newList` and both `text` locals become `helpText`. Other parts of the form need the same treatment. In the items-per-set check, `setCount` is really the upper bound passed to `VerifyBetween`, so it becomes `maxItemsPerSet`. In the minimum-items check, `construct1` becomes `constructedList`. The loops over best-only and best-worst pictures use `item`/`item2` and `i`/`j`. The pattern variables there become `picture` or `label`, and the second loop index becomes `i` again. `isChecked` holds the allow-lacking-connectivity state, so it becomes `allowLackingConnectivity`. The boolean behind the SetListLength warning dialog gets a name that states what it checks: `constructedListLacksSetListLength`. I am not touching conditions, messages or control flow, and I am not pulling helpers out. That would mix a behaviour risk into a review that should only be about readability.

Each rename has to cover every use in its scope. `newList` appears in the argument call, the null check and the ListType check. `helpText` is read inside the `string.Format` call as well as written. Reusing `constructedList` in the minimum-items method does not clash with the one in the items-per-set method, because they are separate methods. Reusing `picture` and `label` across sibling loops is fine because each loop variable is scoped to its own loop. I need to check that no new name shadows a field or property of the form.

No behaviour changes, so existing tests should pass unchanged. If tests exist, they should pin down what is unchanged. The help label text must match exactly, including the suggested-range sentence. A constructed list with no SetListLength argument must still be handled as before. The items-per-set bounds must stay 2 to the item count, or 2 to the parent count when on the fly.